The portal test for uploading an activity calls the mail-sending helper but ignores its result, so a mail failure passes unnoticed. The helper seems to report failure even after the mail goes out. The test should assert that sending the notification mail succeeds.

In the upload test, `helper.SendMail` is called with the activity/file dictionary and its boolean result is thrown away. Zipping and uploading are asserted, but mail sending is not. When I look at `SendMail` in the ShareLINK helper, the flag `b` it probably returns is never set to true on the success path, since nothing after the `drupal.SendMail` call inside the try assigns it. So simply wrapping the call in an assertion would fail even when the mail goes out.

Both sides need fixing together. The helper must set `b = true` right after `drupal.SendMail` returns without throwing. The exception path stays in the catch and presumably leaves `b` false. Then the test can wrap the call in `Assert.True`. The test should pin down that a normal send reports success. Whether the catch block logs or rethrows still needs a look, so that a real failure shows up as false instead of being swallowed some other way.